When a player runs out of steps, the end-game notification never fires, so listeners only ever see a win and never the end that comes before the buy-steps offer. Separately, every change to the roulette spin counter marks the save dirty, which is unwanted coupling.

In the statistics setup, the spins stat is registered as `new Stat("spins", Stat.Summ, false)`. Its `OnChange` is also wired to `GameSave.DirtSave`, so every change to the spin count marks the save dirty on its own. None of the other stats registered next to it carry a save hook. I want to drop that hook and keep the stat's registration the same. I am making this cleanup together with the game-flow fix. Right now the end-game events fire only on the level-complete path. The out-of-steps path sets `_isOut` and shows the OutStepsPanel without raising them. I don't know what the `false` argument means, and I leave it as it is.

The risk is that the spin count could stop being persisted, so I still need to check that some other save point covers it. That could be the end-game listeners or the save routine itself. Otherwise spins done outside a level might be lost. The test should pin down the event order on the out-of-steps path: "end" fires when the panel appears, and after the buy, "resume" follows. The existing buy and step-count assertions still need to pass.